The server settings path is built in many places with a lowercase ".xml" extension, which probably does not match the "ServerSettings.XML" name the settings file is meant to have. Every reader should build exactly the same file name so they all find and share one settings file.

Each reader rebuilds the path itself with string.Format. It joins the result of getLogFOlder(), the folder "Pelvera Office 365 Management Suite Settings" and "ServerSettings", and ends in a lowercase ".xml". Some copies use escaped backslashes and some use verbatim strings. The extension probably disagrees with the name the file is written under. That matters wherever the path is compared as a string, and on any folder that treats case as significant. A single shared helper for the path would be tidier, since the format string is copied into many classes. That is a wider refactor, though, so for now I'll change only the extension literal in every copy and keep the rest of each line as it is.

Because the copies are spread across many files, I need to search the whole project for the remaining "ServerSettings" ".xml" spots, including the code that writes the file. Otherwise one path will still point at a differently cased name. I still need to check whether existing installs that have a lowercase file are still found. A test should check that every built path ends in "\ServerSettings.XML" under the settings folder, and that the reading and writing paths are identical.